Saving a service pre-invoice or service sales invoice fails with a parse error when the marketer (Bzy) account field is left empty. The marketer is optional, so saving an invoice without one should work and simply record no marketer.

Right now the save path assigns `_ID_tbl_Bzy` by calling `long.Parse` on the trimmed text of `txtID_tbl_TarafHesab_Bzy`. When the user picks no marketer that text is empty, `long.Parse` throws, and the whole save is aborted. That happens even though the neighbouring fields `_Prsnt_Bzy` and `_Pdsh_Bzy` are simply set to 0. I want an empty field to mean "no marketer" and store 0. A non-empty value keeps going through `long.Parse` exactly as it does now.

The fix is a single expression, so I'm using an inline empty-string check rather than a helper. The same line appears in the service pre-invoice forms and in the `Forosh_Khedmat_class` sales form, and each needs the same treatment. `TryParse` would also quietly turn garbage into 0, and I'd rather not hide that, so I'm not using it. Whatever stores `_ID_tbl_Bzy` probably needs a check that it accepts 0. A test should pin two cases: saving with the field blank succeeds and stores 0, and saving with a valid ID stores that ID.